Exports from the manager report window do not carry the NTFS Security Auditor product identity that the other auditor report windows give their exports. Exports from this window should carry the same module name, short name and version so they are labelled consistently.

During setup, this form calls SetDataHandler(Me, "Reports") so that the collectors of both branches work on this window's grid and resource. It never sets the shared module globals in NTFSSecurityManagementSuiteCommon.mVariables (gstrCurrentModuleName, gstrCurrentModuleShortName, gstrCurrentModuleVersion). Exports therefore probably pick up whatever values were set last, or none at all, and not the auditor's identity. The other auditor report windows set these globals themselves. The simplest fix that stays consistent is to set the same three values here, right after SetDataHandler and before the branch on the search flags, so both the permission-search and the domain/server paths see them.

I use the same literals as the sibling windows: "NTFS Security Auditor", "NTFSSecurityAuditor" and "4.1.0". I still need to check that those windows really use exactly these strings. The globals are process-wide, so whichever window initialises last wins. A test should open this window after another module has set different values, export from both branches, and check that the auditor name, short name and version appear.